Reading the company's registry values under the local machine's SOFTWARE key fails for users who are not running as administrator, so the product-key values come back empty or the read throws. Reading these values should work without elevation and return the same results.

Right now the read path walks from SOFTWARE to the company key, falling back to Wow6432Node, and opens every step with the writable flag set to true. Opening local-machine keys for writing needs more rights than a standard user usually has. So a purely read-only lookup probably throws an access exception, or comes back empty, just because of how the keys are opened. The lookup only reads values, so I'll pass false at each OpenSubKey step, the same way the existence checks already open keys without write access.

The other file repeats this exact lookup in its reader, and I'll change it the same way. Its comment says the lookup also appears in two registry writers. Those writers still need write access, so I'll leave them alone. I still need to check that none of them reuses the key this reader opens. A test should run as a non-elevated user and confirm the values are read from both the direct company key and the Wow6432Node location.